When a business owner loads their riders, the busy spinner stops before the rider details and photos have finished loading. Any failure during the lookup or a photo download is silently dropped, with nothing logged. The busy state should cover the whole load, photos included, and failures should be recorded so they can be diagnosed.

Right now the rider-loading method calls GetRiderDetails(bizOwner) without awaiting it. GetRiderDetails is declared async void, so the call returns at its first await. Control then reaches the finally block, which sets IsBusy = false while the photos are still downloading. An exception thrown inside GetRiderDetails after that point never reaches the surrounding catch. That catch swallows whatever it does see without logging it and just returns.

I'll make GetRiderDetails return Task and await it. That way the finally block runs only after the details are complete, and exceptions flow into the catch. The catch will call AnalyticsService.TrackError(ex) before returning, the same way the other view models are being changed to log. The Task return type needs System.Threading.Tasks. Any other caller of GetRiderDetails probably still needs a look, since a caller that doesn't await it would now silently discard a Task.

A test should check that IsBusy stays true until the photo loading finishes. It should also check that a failing download is tracked and still leaves IsBusy false. The duplication on repeated loads, because RiderList isn't cleared, stays as it is.